The formatting spacing options never set up the method declaration and method call spacing settings, so they stay null. Anything that reads them, for example when code is written out, gets nothing usable. Both should exist from the start with every flag off, so callers can read and adjust them.

Right now FormattingSpacingOptions declares methodDeclarations and methodInvocations but never assigns them. The class comment even admits they stay null, and neither has a setter. Any consumer going through IGeneratorSpacingOptions that reaches into method spacing probably hits a null reference or has to guard against it. I could add setters and leave construction to callers, but that just spreads the same null risk. The simplest fix is to initialize each field with its own instance of a small new class, FormattingMethodSpacingOptions, which implements IGeneratorMethodSpacingOptions with three plain boolean properties that default to false.

The two fields need separate instances, not one shared object, so that declaration and call spacing can still differ, as the comment intends. I'll update the class and field comments to match. A test should check that both properties are non-null on a fresh instance, that all their flags start false, and that changing a flag on one leaves the other unchanged.